When the lobby needs the Facebook picture behind a player's name, the request goes nowhere. RequestFacebookID only adds the name to a local pending list, so the server is never asked and the picture never arrives. The lobby should ask the server for that player's Facebook id, in the same way the transaction player list page does. It should also not try to send while XMain is being destroyed.

At present RequestFacebookID returns when the name is empty. It drops the name from m_FacebookIDAsked when m_FacebookPhoto already reports HasPlayerFacebookID, and otherwise adds the name to that list, exposed through facebookIDAsked. Nothing sends a request, so the list only records wishes that nobody acts on. I would rather have the lobby make the real request that TransactionPlayerListPage makes than build more bookkeeping around the list. The request is the header bytes 0, 15, 1 followed by the player name in UTF-16 (Encoding.Unicode), joined with ServiceHardSocket.mergeArray and sent through XMain.instance.send. With that in place the pending list and its public accessor have no purpose, so I remove both. I also drop the HasPlayerFacebookID short-circuit so the method matches the page it copies. That means a repeated call now asks the server again, which I accept.

The new guard is XMain.isDestroy. During teardown XMain.instance may be gone, so an empty name or a destroyed XMain returns early without sending. Any other code that reads facebookIDAsked will stop compiling and still needs a look. A test should call RequestFacebookID with a name and expect exactly [00 0F 01] plus the UTF-16 bytes at the server. It should also check that nothing is sent for an empty name.